The Revit host runner can simulate user picks, either element ids (single, or several joined with "+" for PickObjects) or x,y,z points in feet. It cannot simulate elements that are already selected before the command starts. Commands that read the current selection therefore cannot be exercised headlessly. We need a way to pass a pre-existing selection on the command line, and the usage message should document it.

Right now, every argument after the fourth is treated as a pick. If it contains a comma, it is parsed as an XYZ point and passed to uidoc.Selection.AddPick. Otherwise it is treated as one element id or several joined by "+". All of these go into the queue that answers PickObject and PickPoint calls. None of them sets what Selection.GetElementIds would return, so a command that acts on the current selection sees nothing selected. I'll add a "sel:" prefix. Its ids, split on "+", are passed to uidoc.Selection.SetElementIds.

The prefix check has to run before the comma check. That is not strictly needed today, because ids contain no commas, but it keeps the branches unambiguous. It also means a bare "sel:" with no ids will throw on int.Parse, just as a malformed id already does. If "sel:" appears twice, the later one replaces the earlier, because this is a set and not an add. The usage line also needs to change. A test should check three things: GetElementIds returns the given ids, "sel:" arguments do not add to the pick queue, and ordinary ids and points still behave as before.